Running the service executable with -i or -u when the install or uninstall fails still exits with code 0 and prints nothing. Scripts and installers cannot tell that anything went wrong. The process should exit non-zero on failure and report why on the error stream.

Main checks the first argument and calls ssiObj.InstallMe() or ssiObj.UnInstallMe(), then drops the bool that comes back. Both methods wrap ManagedInstallerClass.InstallHelper in a bare catch that returns false. So the result is lost twice: the exception text is thrown away, and the false never reaches the exit code. The comment in InstallMe even admits that Main ignores the result. I don't want to let the exception escape. That would give a stack trace and an exit code the runtime picks. Instead I'll keep the bool contract, catch Exception e, and write e.Message to Console.Error. Main then sets Environment.ExitCode to 0 on true and 1 on false. Stdout stays as it is.

For the test, I'll start the built assembly with "-i" and then "-u", in a context where installing is expected to fail. In the test run that is probably the lack of admin rights. The test should assert that each run exits within the timeout with exit code 1. Whether that failure really happens on every test machine still needs a look.